The proxy wrappers for externally tagged geometry call their native helpers through names like jtg, lrj, mfx, mfw, lpw, kdb and jpi. These names say nothing about what the helpers do, so the construction and disposal code, and the comments that explain it, are hard to read and check. This matters most in the finalizer paths, where the object is either handed off for later deletion or deleted in place. The helpers should have names that describe their role, used the same way in every wrapper that shares them. Runtime behaviour must not change.

Today the `ExternallyTaggedNonBRepsProxy` constructor gets its native object from `Module1.jtg()`. `ReleaseUnmanagedResources` then follows one of three routes. On an explicit Dispose it calls `Module1.lrj` on the pointer and frees the 8-byte block with a sized `delete`. During finalization, if `Module1.mfx()` is non-null, it gets a hospice through `Module1.lpw(mfx())` and hands the object over with `Module1.kdb`. Otherwise, if `Module1.mfw()` returns true, it repeats the destroy-then-free sequence in place. On every route it clears `m_pOwnedObject`. Both `AugmentationGeometryObjectProxy` constructors build their base pointer with `Module1.jpi`, one from a single `GeometryObjectProxy` and one from an `IList` of them.

The logic itself is fine. The problem is that none of these names tells a reader what the helper does, so the comments end up explaining names instead of intent. I plan to rename each helper after its role. `jtg` becomes `ConstructExternallyTaggedGeometryObjects`, `lrj` becomes `DestructExternallyTaggedGeometryObjects`, `mfx` becomes `GetHospiceHolder`, `lpw` becomes `GetHospice`, `mfw` becomes `IsInPlaceDeletionAllowed`, `kdb` becomes `DiscardExternallyTaggedGeometryObjects`, and `jpi` becomes `CreateAugmentationGeometryObject`. Comments that mention the old names get the new ones, so they read as plain statements about the lifecycle.

I could add thin, well-named wrappers that forward to the old entry points, or only add more comments. Both leave two names for one thing, and the cryptic one stays at the declaration where people search for it. Renaming at the `Module1` declarations gives a single name everywhere. The cost is that every call site must move together. `GetHospiceHolder`, `GetHospice` and `IsInPlaceDeletionAllowed` are shared by other wrappers: the `ExternalGeometryId` proxy, the `BRepBuilderPersistentIds` wrapper and the `TriangulatedShellComponent` holder follow the same pattern. Their type-specific helpers get descriptive names too, for example `DestructExternalGeometryId` paired with `FreeExternalGeometryId`, and `DestroyBRepBuilderPersistentIdsMembers`. There is probably more code using these helpers, so I'll search the whole project for each old identifier rather than trust memory.

This has to be a pure rename. The branch order stays the same: dispose first, then a non-null holder, then the in-place check. Destroy still runs before free, and the sized `delete` keeps 8 bytes here (56 and 40 in the `BRepBuilderPersistentIds` and `TriangulatedShellComponent` wrappers). The `GC.KeepAlive(this)` in the constructor stays. `jpi` is called with two argument shapes, so both overloads must be renamed together; otherwise one constructor still points at the old name and the build fails. I also need to make sure no new name collides with an existing member of `Module1`.

Besides the declarations and the call sites, there are the explanatory comments in each wrapper that name the helpers, such as "Cleared on every route, including when neither mfx nor mfw applies". If these are left alone, they will refer to names that no longer exist.

For testing, a clean build is the first check, since any missed call site or overload shows up there. Beyond that, tests should confirm the behaviour is unchanged. Constructing and disposing an `ExternallyTaggedNonBRepsProxy` releases the native object once, and a second Dispose does nothing. Both `AugmentationGeometryObjectProxy` constructors produce a usable object. In the finalizer path with a hospice holder present, the object goes to the hospice and is not deleted on the finalizer thread. The same checks apply to the other wrappers that share the helpers.